Several local variables and one static field in the EmberRail robot-driving code have names that don't match what they hold. The preset choice is called `safe`, the departure cost is `train`, the boarding threshold is `injury`, the chosen command card is `command`, a miner's second carrot slot is `missing`, and the four grid step offsets are called `PlayerDirections` even though the robot and enemy searches use them. These names mislead anyone reading the boarding and retargeting logic. I want every name to describe its value, with no change in behaviour.

Inside the per-robot loop, the current code keeps an int called `safe`. The comment says it holds the preset index to select, 0 for the default plan and 1 for the alternate. It gets 1 when `HasUrgentEnemy` finds a worker in danger, and also when a miner retarget succeeds. So "safe" is close to the opposite of what it means, since 1 is the combat plan for workers. The miner branch has a bool `tree`. It is true when live coal trees exist but none can be reached next to the robot, so it really means "coal out of reach". The `ore` fallback reads it in exactly that sense.

After the loop, `train` holds `DepartureCost`, and `injury` holds that cost plus the stop-dependent margin: 0 when `stopIndex == 4`, 4 at stop 0, 6 otherwise. Neither name describes fuel. The boarding condition compares `ready` against both values, so clear names matter most here. I'll use `departureCost` and `boardingFuel`.

In the earned-command equipping, `command` is a card found by priority: Dash, then Move, Ranged, Sweep. It sits next to `CommandKind` and `c.command`, so `commandCard` separates the card from its kind. In `Configure`, `missing` is the slot index for the second preset's carrot: 6 for miners, 8 for workers, 7 otherwise. Nothing about it is missing, so `secondOutput` pairs it with the existing `output`. The static array `PlayerDirections` is used by the reachability search around robots and by the enemy-proximity search. It is just the four orthogonal steps, so `StepDirections` fits.

I'm only renaming, and the alternatives don't suit that. Pulling the margin into a helper, or the card priority into a method, would go beyond what's asked. Renames inside method bodies stay local. The only name that other code could see is the private static field, so renaming it won't affect other files. I still need to check every use of `PlayerDirections` in this file, and I'll rename both `foreach` sites. I also need to make sure none of the new names shadows something already in scope. `preset` looks free, but `SelectPreset` and `activePreset` are members, not locals, so they don't clash. `commandCard` lives inside the slot loop, and `departureCost` is new in its method.

For edge cases, the tolerance expression `ready + .001f`, the `timeLeft < 35` branch and the margin arithmetic must stay character-for-character the same apart from the names. The same goes for the miner rule `!nest && coalOutOfReach && state.rocks.Count > 0`, and for the `ore ? 7 : 6` argument to `TryRetargetMiner`. The check `robot.activePreset != preset` still guards `SelectPreset`, so user edits aren't overwritten every tick. The comments already describe intent, and they now match the names.

Testing is about holding behaviour steady. Existing scenario runs should give identical preset selections, whistle timing and card plays. A focused check can pin down the boarding threshold: with cost 10 at stop 2, boarding needs 16; at stop 0 it needs 14; at stop 4 it needs 10; and under 35 seconds left, 10 is enough. A miner case where coal trees exist but can't be reached, no nest is reachable and rocks remain should still retarget with argument 7 and select preset 1.